Callers that only know a cost's path in a game data context cannot easily get that cost with the current modifiers applied, because they must supply a base value themselves. I want a simple way to get the modified cost from the path alone. Many files also carry unused using directives that should be cleaned up.

Today this utility offers ModifyCost overloads that take an explicit int value, including one keyed on a BaseObjectController. A caller holding only a Lib.Engine.GameData.Context and a path has to look up a base value before calling. I plan to add a path-only overload that delegates to the existing Context-based ModifyCost with -1 as the value. I assume that overload treats -1 as "recompute from the stored base," but that needs checking. If the result is still -1, I fall back to currentContext.GetValueOrElse<int>(path, -1). That way a path with no stored base still returns its raw value, and a missing path returns -1. One edge case remains: a real cost of -1 cannot be told apart from "not found."

Tests should cover four cases: a path with a stored base and active modifiers, a path with a value but no stored base, a missing path returning -1, and results from the existing explicit-value overloads staying the same. Separately, I am removing unused usings across many files, including Lib.Engine.Behaviours here. This should not change behaviour, but the project still needs to compile cleanly afterward.